The LFS options panel has a single button, labelled "Auto Configure LFS...", but in code it still carries the designer default name `button1`, and its click handler is `button1_Click`. That name says nothing about what the control does. Readers of the code and anyone adding more controls to this panel need a name that states its purpose. The button's appearance and behaviour should stay exactly as they are.

Right now `InitializeComponent` creates a `Button` stored in the field `button1`. It sets its Name to "button1", its location, size, tab index, the text "Auto Configure LFS..." and `UseVisualStyleBackColor`, and it wires Click to `button1_Click`. In the code-behind, that handler opens an `OpenFileDialog` and probably goes on to write the configuration. Nothing is broken. The problem is only that the name is generic, so any second button added to the panel would invite confusion.

I will rename the field, the control's Name string and the handler to `buttonAutoConfigure` and `buttonAutoConfigure_Click`. Renaming only the field would leave the Name property and the handler out of step, and the designer may regenerate them inconsistently. The handler has to be renamed in the code-behind at the same moment, or the `EventHandler` in the designer will not compile. Location, size, tab index, text and the `Controls.Add` call keep their current values, so the layout is unchanged. I should still search the project for any other use of `button1` or the "button1" Name string, such as a `Controls` lookup by key, because the string changes as well. No behaviour changes, so a successful build plus one click showing the file dialog is enough to confirm it.